Module1's startup and shutdown state uses short names that say nothing: flags `uy`, `vf`, `vc` and `uw`, an `int` named `uz`, exit-list fields `vp`, `vt` and `vq`, and helpers `arq`, `arr`, `aru`, `asi`, `asl`, `asx`, `asy` and `asz`. Readers and test authors cannot tell what each one is. I want them renamed after what they do, with no change in behaviour, and the Module1 tests kept in step.

Right now `aru` sets `uy` after calling `_initatexit_m`. When the native startup state is uninitialized, it also sets that state to initialized and marks `vc`. In either case it then sets `vf`. `_exit_callback` runs the exit list between `vp` and `vt` only when `vq` is nonzero. It then clears all three and releases the domain. `asx`, `asy` and `asz` allocate, read and free the domain GCHandle. The names hide these roles.

I'll rename by meaning:
- `uy` becomes `perProcessInitialized` and `vf` becomes `nativeInitialized`.
- `vc` becomes `nativeInitializedByModule`, `uw` becomes `initializationFlag` and `uz` becomes `userCount`.
- The exit-list fields take the CRT-style `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m`. This matches the `__onexitbegin_app_domain` and `__scrt_*` names already used.
- The helpers become `HasPerProcessInitialization`, `HasNativeInitialization`, `InitializeDefaultDomain`, `InitializeStages`, `UninitializeDefaultDomain`, `AllocateDomainHandle`, `GetDomainObject` and `FreeDomainHandle`.

Renaming in place, rather than adding wrappers, keeps a single name for each symbol. The `[FixedAddressValueType]` attributes and the logic stay as they are.

Every caller must follow the new names, including other partial files and the tests, so I'll search the project. The existing test should keep checking the same things:
- after init, the exit-list begin pointer and app-domain pointer are non-null and both flags are set;
- `OnDomainUnload` clears them and leaves `domainReferenceCount` at zero;
- `SetDomainHandle` then `GetDomainObject` returns the same object, and after `FreeDomainHandle` it returns null.